The line-load print table no longer builds. The shared force-type enum now uses axis-based names (ForceX, ForceY, MomentZ) in place of the old names such as NormalForce, ShearForce and Moment, and the separate point-load values are gone. The updated FluentPDF builder also needs a different chain of Build calls to close the nested header cell. Bring the table back in line with both so it compiles. Normal-to-axis line loads, parallel shear loads and line moments must keep their existing headers, units, icons and symbols in the PDF and the Excel export.

The header row of this table picks one of three branches by force type. Each branch fills a one-row string array for the Excel export with a localized label and unit, such as ShearLoad with "kN/m" or Moment with "kNm/m", and builds a cell with an icon and bold large text spanning ForceColumnCellSpan(). A separate switch maps the force type to the symbol "v", "q" or "m". It has explicit throwing cases for AxialPointLoad, ShearPointLoad and MomentPointLoad, and throws ArgumentOutOfRangeException after the switch for anything unmatched. All of this still refers to enum members that no longer exist.

The mapping has to follow meaning, not the old names. The calling table passes ForceY for loads normal to the axis and ForceX for loads parallel to it. The line-load header switch elsewhere treats ForceX as shear and ForceY as line load. So the branch that was NormalForce (symbol "q") becomes ForceY, ShearForce (symbol "v", the ShearLoad label) becomes ForceX, and Moment becomes MomentZ. Swapping X and Y here would give wrong labels and units without any compile error, so this is the part that needs care.

I drop the point-load cases instead of keeping placeholders. Those values are probably gone from the enum. The trailing throw after the switch still rejects anything other than the three line types, so the behaviour for unsupported types stays the same. The comment noting that point-load types add no force cell can probably stay as a description of the branches falling through.

In the builder chain, the text builder under the icon now closes two levels deeper under the updated FluentPDF. Each of the three branches needs extra Build calls before OverwriteValueInExcelExport and ColumnSpan are reached on the cell builder. I apply the same nesting in all three so they stay identical except for label, icon and unit. The exact nesting depth is worth confirming against the library.

A test should render the header for ForceX, ForceY and MomentZ. It should check the export label and unit and the symbol for each, and check that any other force type throws ArgumentOutOfRangeException.